Some columns on the odonto_raiz table, and on several other legacy tables, use names that EF Core's default naming does not produce. As a result, queries and saves target column names that may not exist. These properties need explicit mappings to the real database column names.

The OdontoRaiz configuration sets the key and the constraint name "pk_odonto_raiz" and maps the entity to "odonto_raiz". It does not configure OdontoRaizCodSu, OdontoRaizCodSuDir or OdontoRaizCodSuEsq, so EF Core probably derives their column names from whatever naming convention the project applies. The real columns are ODONTO_RAIZ_COD_SU, ODONTO_RAIZ_COD_SU_DIR and ODONTO_RAIZ_COD_SU_ESQ. Multi-word property names like these are exactly where a generated name is most likely to differ from the legacy one. The same gap appears on other entities such as Dsc, Mmu, Bus, Fle, Orpag and OdontoSextante.

I will map each property explicitly with HasColumnName, placed beside the key configuration. That keeps it explicit in the same way the fixed constraint name already is. Changing the global convention could rename columns that work today, so I am not doing that. I still need to check whether a model snapshot or migration picks up the renames. A test should assert the store column name for each mapped property in the built model.